The level scripts for the crate-drop missions are hard to read. Locals have meaningless or misleading names, such as a spawned crate called "fletcher" or "temp". There are redundant using directives and needless delegate wrappers. The script logic should read clearly, and gameplay should stay exactly as it is.

In this level's update loop, each spawned crate is held in a local named fletcher. That name says nothing about what the object is, since it is a Paratrooper spawned with the crate texture whose animation is then overridden. The file also has a using SkyDiveGame directive, which is redundant inside namespace SkyDiveGame. I plan to drop that using and rename the local to crate in all three places: the out argument to SpawnParatrooper, the OverrideAnimation call and the Trigger that opens the chute after 10000 ms.

The sibling level scripts are getting the same cleanup. That means crate or objective in place of temp and farm, descriptive trooper names, explicit TriggerDelegate wrappers replaced with method groups, unused trigger locals dropped, and 10E-3F written as 0.01f. I am keeping the rename purely mechanical. The counter bounds, the 10000 ms delay and the spawn arguments stay untouched, so behaviour is unchanged. The check is that it still builds and that crates still spawn and open their chutes as before.